Every journey test across the home, shop, feedback, cloud save and resort suites has a J-number in front of its name: J1 through J9 in HomeTests, J10 for the shop, J11 for feedback, J12 for cloud save, and J13 through J18 for the resort. These numbers add nothing to what the test checks. They also make the names longer, and they tie each test to a fixed order that stops being true once tests are added, moved or removed. The names should simply describe the behaviour in readable words. Results and filters should then read cleanly, with no hidden numbering to keep in step.

In HomeTests today, each [Fact] method starts with an ordinal. The names run from J1_first_launch_writes_defaults_and_shows_home to J9_coming_soon_shine_and_story, with J4_settings_toggle_sound_and_music and J6_back_key_closes_the_top_prompt_else_asks_to_exit in between. The numbering carries on across the other suites. J10 is the shop test, J11 is feedback, J12 is the cloud-save merge, and J13 to J18 are in ResortTests. The prefix only records the order someone listed the journeys in. It says nothing about the behaviour under test. If a journey is inserted in the middle, every later number becomes wrong, or the sequence has to be renumbered.

The fix is to drop the J-number and capitalise the first word that is left. First_launch_writes_defaults_and_shows_home, Next_day_shows_the_next_reward_claimed_once and Level_picker_pages_and_loads_the_picked_level still read as sentences. The bodies stay as they are: Play setup, p.Run scripts, PlayerPrefs seeding and assertions. Only the identifiers change. I also thought about keeping some kind of order, such as a category attribute or a numeric trait, but nothing in these tests appears to rely on it. Each test builds its own Play with a using declaration, so they should not depend on run order. I will still check that no test orderer or filter expression matches the J prefix.

The same rename has to go through ShopTests, FeedbackTests, CloudSaveTests and ResortTests together. Otherwise the numbering ends up half gone and looks more confusing than before. A few names start with an article once the prefix is off, for example A_language_changes_home_and_shop_texts, A_ready_room_is_bought_and_stays_bought and The_picked_level_sets_its_numbers_and_lists. I will keep those articles rather than rewrite the phrases, so the change stays a pure rename. I should also search for any docs, CI filters or scripts that refer to tests by their J-number, since those would quietly stop matching anything.

No new test is needed. What has to hold is that the suite builds and the same set of facts is discovered and passes under the new names. The test count should be unchanged, which shows that no method was lost or duplicated.